The module parameter and object type names used by the services code no longer match the updated interface enumerations, so these callers read stale members. Health state, the category listings and report type labels should keep drawing on the right values under the current names.

In SetModuleInfo, I build a ModuleInfo2 for the module type and read its issue count twice through GetModuleParamValue with ModuleParam.mpItemsCount: once into issueCount and once inline for GetHealthForModule, where the comment notes that -1 or below gives Unknown health. The enumeration these callers depend on now uses IssuesCount for that parameter, so both reads should use it. Only the argument changes, and the int cast and the health mapping stay as they are.

I am not adding an alias for the old names because that would keep two spellings around. The rename reaches other callers too. The controller that reads size also moves to ModuleParam.Size. The category loop filters on IssuesCount where it used FoundCommonInfo, and EObjectType comparisons move to otFile, otRegistryKey, otRegistryValue, Clipboard and RecycleBin. Any further users of the old members still need a look. A test should check that a module reporting -1 still maps to Unknown health and that a positive count still gives the same state as before.